The web updater builds its file paths by gluing pieces together with a hard-coded backslash. This happens for the downloaded setup file in the temp folder, for the copy saved to the Desktop, and for the check that keeps archive entries inside the extraction folder. On a platform whose directory separator is not a backslash, these paths come out wrong. Paths should be built with the platform's own separator. Separately, InstallUpdate takes an optional message argument, but the caller never gets a message back through it. A caller that passes a variable should be able to read what the install reports.

Today the download routine takes the directory of the temp file from GetTempFileName. It appends a literal "\" and then a name built from the setup file name, the four web version parts, and the original extension. When _savedownloadedfile is true, it moves that file to the Desktop, again joined with "\". GetExtractPath forms basePath and targetPath by adding "\" to ExtractDir, calls GetFullPath on both, and throws an IOException when targetPath does not start with basePath. Each of these assumes the backslash is the separator. Where it isn't, the backslash becomes part of a file name, and the StartsWith comparison in GetExtractPath would compare against a base path that doesn't end in a real separator.

I'll swap the literal for Path.DirectorySeparatorChar in all of these places. Path.Combine might look like the obvious choice, but GetExtractPath needs a trailing separator on basePath so that a sibling folder sharing the same prefix doesn't pass StartsWith. Concatenating the separator keeps that trailing-separator logic exactly as it is. Doing the same in the download code keeps the three sites consistent. If ExtractDir already ends with a separator, the doubled separator is probably collapsed by GetFullPath, but that is worth confirming.

For InstallUpdate, msg is declared ByVal, so anything the body assigns to it probably never reaches the caller. I still need to check how the body uses msg. Making it ByRef while keeping it Optional with its "" default is allowed in VB. Callers that pass a literal or omit the argument behave as before. Callers that pass a variable will now see it change, so I need to review every call site to make sure none relies on its variable staying untouched.

Tests should cover three things. First, the temp and Desktop file names are composed with the platform separator. Second, GetExtractPath returns the full path for an ordinary entry and throws for an entry that resolves outside ExtractDir, including the sibling-prefix case. Third, a variable passed as msg to InstallUpdate comes back carrying whatever the method sets.